When a user chooses to save to USB and then cancels the folder dialog, the application still carries on with the save. It writes to whatever folder was chosen last time, or to the initial default if none was ever chosen. Cancelling also quietly forgets a project file that was opened earlier. This happens on all three USB save paths in this view: the global save, the individual save and the guarded save. Cancelling should leave everything as it was, with no files written and the opened-file state unchanged. Separately, one method's trace log records a method start with no matching end.

Today SaveUSBFile returns void. It shows the information box, then the FolderBrowserDialog. Only on OK does it set MelvadexConstants.IsFileOpened to true and store ofd.SelectedPath in USBFileSavePath. On cancel it returns normally, exactly as it does on success. Every caller then raises SaveUsbFileExecuted and sets IsFileOpened to false without condition. The comments in the global save branch already admit the problem: the event fires even when the dialog was cancelled, with USBFileSavePath still holding the previous or initial folder. Subscribers therefore write files the user declined to save. The reset of IsFileOpened also drops any project file opened earlier, so a cancelled USB save changes how the next plain Save behaves.

The caller needs to know whether a folder was picked. I considered reading IsFileOpened after the call, since SaveUSBFile sets it only on OK. That flag may already be true from an opened project, though, so it cannot tell a cancel from a success. Comparing USBFileSavePath before and after fails too, because the user can pick the same folder again. Moving the event into SaveUSBFile would blur the ordering the callers rely on: Individual is set first, then the event, then the flag reset. I am making SaveUSBFile return a bool instead. A local starts false and is set to true right after the path is stored inside the OK branch. It is returned after the finally, which still disposes the dialog. Each caller then wraps both the event and the IsFileOpened reset in a check of that result.

There are three call sites. The first is the global save, which sets Individual to false first. The second is the individual branch in SaveASIdividual_Click. The third is the branch that shows MSG60 when saving is not allowed; there the plain else becomes an else-if on the result, which reads naturally. All comments that describe the event being raised on cancel need rewording, including the note in the MelvadexException catch about what the caller does after other exceptions.

Exceptions need some thought. A MelvadexException is still logged and rethrown, so the caller's handler shows the message and no value is returned. Any other exception is only logged by the generic catch, and the method then returns the local. That means the event fires only if the folder was already recorded before the failure. That seems correct: previously it fired even with no new path. Cancel now leaves IsFileOpened and USBFileSavePath exactly as they were, which is the intent. An earlier project file stays open for the next plain Save. The information box is still shown outside the try, so exceptions from it still escape unlogged, and I am leaving that alone.

The other view has the same void SaveUSBFile pattern and gets the same treatment. Other views probably need a look as well. While in this file, I am also fixing the tab-border method near the top. Its try block ends without Logging.EndMethod, so its trace probably has a start with no matching end. Adding the call after the border selection restores the pair on the normal path.

A test should pin down cancellation. After a cancelled dialog, SaveUsbFileExecuted must not be raised, and USBFileSavePath and IsFileOpened must keep their prior values, including an IsFileOpened that was already true. When OK is pressed, the event must be raised exactly once with the new path, and IsFileOpened must be false afterwards. The dialog is modal, so this probably needs a seam to drive its result. That applies on each of the three paths.